Taking a screenshot with GetScreenShot does extra work that is never needed. After reading the rendered pixels back, it also uploads them to the GPU, even though callers only save the picture. That costs time and GPU memory on every capture. Screenshots should skip that step.

GetScreenShot renders each non-null camera into a temporary RenderTexture and makes it active. It then creates an ARGB32 Texture2D of the requested size and reads the pixels into it with ReadPixels. Next it calls Apply, which pushes the CPU-side pixel data up to the GPU copy of the texture. Only after that does it restore the previous active RenderTexture and release the temporary one. The result is meant to be read back for saving, probably encoded to an image file, and not drawn. Encoding works from the CPU-side data that ReadPixels fills, so the upload from Apply is wasted work.

The fix is to drop the Apply call and say in the summary comment that the texture is read back for saving and not uploaded for drawing. That way nobody puts the call back, and any caller who wants to draw the result knows to call Apply first. I still need to check that no existing caller draws or samples the returned texture. A test should confirm that the pixels read from the returned texture, or its encoded bytes, still match what the cameras render.